The scoring of a candidate pair against a match definition whose criteria form a group has no unit test. Such groups have a group level, a cap on how much weight empty values may carry, and a rule that no value may fall below its own level. Without a test, nothing guards whether empty values are forgiven up to the cap, whether a differing value rejects the pair, and whether the group's own score is reported. I want a small, direct test that fixes these outcomes, so later changes to pair scoring cannot quietly alter which pairs are accepted.

Pair scoring for one match definition goes through the static RowsMatcher.CalculatePairScoresForOneMatchDefinition. It takes a prepared MatchCriteriaList, an array of value pairs, a string metric, a Metaphone3 instance and a score array sized by ScoreFieldsCount. It returns whether the pair satisfies the definition and gives back the total score. The group's own score can be read from MatchCriteriaGroups afterwards. The test file covers the string-distance metrics, but nothing exercises criteria groups. So I am adding a separate test class next to the metric tests.

I call the static method directly instead of driving the whole matcher. The full path needs indexers, chunked row and hash buffers and an on-drive scores table. All of that is noise when the question is only how one set of values is scored. The fixture is a group of three fuzzy criteria: first name and last name at weight 100 each, phone at weight 50. Each criterion has level 0.9, and the group has GroupLevel 0.8. MaxEmptyWeightBelow is set to 50 on the first criterion, which probably holds the group-wide settings. Then Prepare is called. A small helper lays the strings out as A/B pairs and passes through the two trailing flags; their exact meaning still needs a check against the method.

Three cases pin the behaviour. First, identical names and a phone that is empty on one side should match. The total should be 1, and the group's TotalScore should also be 1, which means the empty phone is left out instead of dragging the score down. The empty phone's weight is exactly 50, so this case also fixes that the cap is inclusive. Second, the same names with two different phone numbers must fail, because a value below its level is not allowed. Third, an empty first name on top of the empty phone puts 150 of the 250 weight in empty values. That is over the cap, so the pair must fail.

The tests add usings for System.Linq and the collections, and for gardelio.Data and gardelio.Matching, where the criteria list and RowsMatcher live. They also use StringMetricFactory and Metaphone3Helper. Exact equality on doubles would be fragile, so I compare scores to six decimal places.